The clients' book, which the suppliers' book also uses, needs a default template with one header text field per client column except the key. The end users' book already builds its template that way. That logic is hard-wired to the end-user columns, so it can't be reused and would have to be copied.

Today EndUserFieldCollection walks the public fields of CLS_ContactUserInfo.FieldName and skips "Id". Each field's value becomes FieldName and each field's name becomes Description. Every field is a Texto field of length 100 in section "E", at X 5, with Y stepping down by 20 and TabIndex by 5 per index. The only end-user-specific part is the type whose constants it reads. The new Client template needs exactly the same layout over CLS_ClientInfo.FieldName, so I pull the loop out into a Friend shared TextFieldCollection that takes the FieldName type. EndUserFieldCollection becomes a one-line call to it. I prefer this to a second copy of the loop so both templates keep identical positions and tab order.

The Id filter stays by name, so any FieldName class whose key constant is named differently would get a field for its key. CLS_ClientInfo.FieldName probably follows the same convention, since the supplier DAO also filters on "Id" and refers to CLS_ClientInfo.FieldName.Id, but that still needs a look. A test should pin down that the end-user fields are unchanged after the refactor. It should also check that the client collection has one field per non-Id constant, with the same coordinates and tab indexes.